The session denomination view model throws a null reference exception when `DenominationMasters` has not been loaded, both while matching session denominations outside view mode and while computing the denomination height. The screen should still work with no master list, treating it as empty instead of crashing.

Outside view mode, the loop over `sessionDenomination` calls `DenominationMasters.FirstOrDefault` for each item. Later, `DenominationHeight` is computed from `DenominationMasters.Count()`. If the master collection is null, probably because it has not been fetched yet or the fetch returned nothing, both calls dereference null and the view model throws. I don't want to require callers to always populate the collection, so I will guard at the point of use. In the loop I add a null check to the `!isViewMode` condition, so the master lookup is skipped and the item follows the same path it takes in view mode. The height uses a null-conditional count that falls back to zero, which gives one reserved row, or 54.

I still need to look at what the view-mode branch does with `itsDenominationMaster`. Skipping the lookup leaves it as the fresh `DenominationMaster` that was created before the loop, so whatever depends on it has to tolerate that. A test should build the view model with null `DenominationMasters` in both modes and check that it does not throw and that `DenominationHeight` equals 54.